When a movable box receives a second move before the first move's time has passed, the first move's delayed callback still turns physics back on partway through the new tween. The rigidbody then fights the tween and the box can jitter or drift. Physics should resume only after the most recent move's time has elapsed.

Today MoveToLocation sets the rigidbody to kinematic, stops any running iTween, starts a new MoveTo, and then launches a Utils.Wait coroutine that sets isKinematic back to false after the given time. The tween is already cancelled when a new move arrives, but the wait coroutines are not. A move that comes in mid-tween therefore leaves the earlier wait running. That wait fires on the old schedule and hands control to physics while the new tween is still moving the box.

My plan is to keep a handle to the current wait coroutine in a field. Each move stops the previous wait, if one exists, before it starts its own. Then only the latest move decides when physics comes back. I prefer this to a move counter or token check inside the callback because it matches the existing pattern of stopping stale work with iTween.Stop. On the first move the field is null, so the guard skips StopCoroutine. Whether other callers touch isKinematic still needs a look. A test should issue two moves in quick succession and check that the rigidbody stays kinematic until the second move's time has passed, then becomes non-kinematic.